The single draw line is meant to always look dashed, but that only holds until its colour is changed. Changing the colour, or loading a saved colour from XML, turns the line solid. The line should stay dashed whatever colour it has and whether the colour was set in code or read from a saved file.

DrawLineSinglePen starts as a plain Pen built from a white SolidBrush. Its doc comment says the constructor then gives this first pen a dash. Both colour setters replace the pen: the Color property setter and the string setter that runs the value through KnXmlHelper.DeserializeColor. Each builds a new Pen from a SolidBrush and sets no dash style, so the dash is lost. Because the XML path goes through the string setter, loading a saved configuration probably also gives a solid line.

The smallest fix is to put a dash on the new pen in both setters. I set DashStyle to Dash and DashPattern to { 3, 3 }. That these values match the constructor is my assumption, so I still need to check the constructor and keep the two in step. A shared helper to build the pen would stop the three places drifting apart, but it is more than this needs. The doc comment also has to change, because it currently says the setters' pens have no dash. A test should set the colour each way, through the Color setter and through the serialized string, and then check that DrawLineSinglePen has DashStyle.Dash, the expected pattern and the new colour.